The native release entry points in Module1, DeleteArray and the two-argument delete (export "delete_2"), are imported with only a library name and entry point, so they rely on marshalling defaults. Freeing native memory should match how the native library exports these functions, and should make the native error code readable afterwards.

Right now the DllImport on DeleteArray and on delete names only "native" and the entry point. Everything else falls back to the defaults. The default calling convention is Winapi, which means stdcall on 32-bit x86. If the native side exports these as cdecl, the caller and callee disagree on who cleans the stack. That matters more for delete, because it passes both a void* and a uint. SetLastError defaults to false for C#, so after a failed free the error code is not captured.

I'll spell out the full attribute on both imports: CallingConvention.Cdecl, CharSet.Ansi, PreserveSig = true and SetLastError = true. The attribute gets long, so I'll split it across lines. No strings are marshalled here, so CharSet and PreserveSig change nothing. Stating them keeps the declarations explicit and uniform. The separate MethodImpl PreserveSig | Unmanaged and SuppressUnmanagedCodeSecurity attributes stay as they are. The other imports in this module, such as @new and ConstructDate, still need a look to decide whether they should match. A test should allocate and release through both functions in an x86 process without stack imbalance, and check that Marshal.GetLastWin32Error can be read afterwards.